Callers of DBMotivoManterRegulacao.CarregaListaAK1Excecao and DBMotivoManterRegulacao.InfoDados must pass the filter argument, and the exception list for CarregaListaAK1Excecao, even when they have nothing to give. Those callers end up writing explicit Nothing placeholders. Both parameters should be optional and default to Nothing, so a caller can supply just the list or the cache object. This matches how similar data-access signatures across the project are being relaxed, and it cuts noise at call sites.

Today CarregaListaAK1Excecao takes oList, then a required Filtro As FiltroMotivoManterRegulacao and a required oExceptionList As Object, followed by the already-optional nMaxReg, Trans and UseDB. InfoDados takes ByRef oDados and a required oFiltro before its optional Trans and UseDB. In VB, every parameter after an optional one must also be optional. So one way to let callers skip the filter or the exception list is to mark them Optional with a default. Nothing is the natural default for a reference type. Adding overloads would also work, but the code already uses Optional throughout, and sibling classes like DBConduta and DBEquipe are getting the same treatment, so I keep to that pattern.

The edge case is what the method bodies do when Filtro, oFiltro or oExceptionList is Nothing. Before this, a caller could already pass Nothing explicitly, so that path presumably existed, but I still need to check that the bodies guard against null before reading filter fields or iterating the exception list. Existing positional calls keep compiling because parameter order and types stay the same. A test should call each method with only the leading argument. It should confirm the list is populated unfiltered, or that oDados is filled, and that no NullReferenceException is thrown.